In the subclass-creation methods of VClass, locals have meaningless names: s1, s2 and s3 hold the instance-variable names, the class-variable names and the type name taken from the arguments array, and bClass holds the new subclass. This makes it hard to see which argument is which. Rename them to say what they hold, with no change in behaviour.

AddSubclass(VOop[]) reads the class name from arguments[0]. It trims arguments[1] into s1 and splits it on single spaces into instvars, or gives an empty array when the string is blank. It does the same with arguments[2] into s2 and clsvars. AddSubclassMapped reads arguments[3] into s3, resolves it through VmBase.FindType, and maps the type only when FindType does not return null. The string overload of AddSubclass calls the new class bClass, even though it is plainly the subclass. None of these names tell a reader which positional argument means what. That matters most in the array-based overloads, where the index is the only clue.

I rename s1 to instVarNames, s2 to classVarNames, s3 to typeName and bClass to subclass. I keep everything else: the Trim-then-Split logic, the empty-array case for blank input, and the null check on mapType. All of these are local variables, so callers and other files are not affected, and nothing else needs to change. I am not merging the split declaration and assignment of typeName, to keep this change a pure rename. Existing tests of subclass creation should still pass. They should cover blank variable strings giving no variables, and an unresolvable type name still returning the subclass without a mapped type.